When ToASCII writes a string with non-ASCII (multibyte UTF-8) characters into its fixed-size buffer, the encoded bytes can exceed the buffer. The result is an exception or wrong padding and alignment. Strings should be truncated to whole characters that fit once encoded, and padding and alignment should be computed from the real encoded length.

Right now ToASCII caps count at the smaller of str.Length and buffer.Length, then passes that character count to Encoding.UTF8.GetBytes. An accented letter or CJK character encodes to several bytes, so the bytes written can exceed buffer.Length. With alignRight, the offset is buffer.Length minus a character count, so even a short multibyte string can overrun the end. The padding loop starts at count, which is a character index, so it overwrites real bytes.

My fix is to keep shrinking count until the UTF-8 byte count of the prefix fits the buffer and the prefix does not end on a high surrogate. That way I never split a surrogate pair. Then I compute byteCount once and use it for both the offset and the padding start. Tests should check that a multibyte string is truncated on a character boundary, that right-alignment pads correctly, that a surrogate pair at the cut is dropped whole, and that plain ASCII behaves as before.